Two checklist bugs need fixing. When a mission's checklist cannot be loaded, for example because the download fails, leaving the page still writes a checklist file for that mission. Also, a group that is not finished gets a completion time saved. Nothing should be written for a checklist that never loaded, and unfinished groups should persist with no completion time.

On leaving, OnDisappearing calls SaveChecklist whenever _isMissionLoaded is true. The load path clears stackChecklists.Children but leaves _checklistCollection from the previous mission in place. If this mission's file is missing and the download fails, the old collection is probably saved under the new mission's file name. The fix is to reset _checklistCollection to null at the start of loading. OnDisappearing then also requires it to be non-null before saving. Only a successful load for this mission sets it again, so a failed load writes nothing. Keying off _isMissionLoaded alone is not enough, because that flag is about the mission, not the checklist.

Second, group.checklistGroup.Completed is set to timeCompleted even when groupCompleted is false. The on-screen TimeCompleted already falls back to DateTime.MinValue in that case, and the saved value should do the same. Tests should check that no file exists after a failed load followed by leaving the page, and that a partly done first group is saved with DateTime.MinValue.